The hardware manager and CRFS serial device helpers in Module1 are still named with opaque three-letter identifiers such as peb, pes, pdq, pdr, pdj and pdm through pdp, plus pjs and pjt for latches. Every caller in this file and in the HADS wrappers has to look up what each one does, and the doc comments on the register read/write wrappers and the destructor refer to these names too. I want these routines to carry names that say what they do: close the manager, abort I/O, read or write serial and Presto registers. Call sites and comments should read correctly, and behaviour must not change.

In this file, DestroyHardwareManager calls peb(self) and then deletes self only when bit 0 of flags is set. The six register wrappers forward to pdq for reads and to pdr for writes, passing a width of 8, 16 or 32. The read wrappers pass the current value of *rtrnVal as the third argument, cast the uint result down to sbyte, short or int, and store it back. The peb helper is documented as closing every device handle and freeing the devices and latches. pdq reads width bits over current, which a failed read returns, and pdr writes the low width bits. The names themselves say none of this, so the comments here end up explaining what "peb" and "pdq" are instead of describing the wrappers.

The fix is a rename. peb becomes CloseHardwareManager, pes becomes AbortHardwareManagerIo, pdq becomes ReadCrfsSerialRegister and pdr becomes WriteCrfsSerialRegister. pdj, pdm, pdn, pdo and pdp become SetCrfsLockHandle, ReadCrfsPresto, WriteCrfsPresto, ReadCrfsPresto64 and WriteCrfsPresto64. pjs and pjt become GetLatchNumberOfElements and GetLatchContinuousDataStream. I'm choosing full renames over a thin layer of well-named aliases around the old functions. Aliases would leave two names for each entry point, and the HADS wrappers would keep calling the cryptic one. The Read/Write prefix with a CrfsSerial or CrfsPresto subject matches how CrfsRegisterRequest splits its control codes: 2269188u for reads and 2252808u for writes, with CRFSSerial8/16/32, CRFSPresto and CRFSPresto64 as the kinds.

In this file I rename the peb call in DestroyHardwareManager and the pdq and pdr calls in all six register wrappers. I also rewrite the doc comments that named them, reflowing them to fit the line length. Other places need the same treatment: the definitions, the HADS release path that calls peb before delete, and the abort wrapper that calls pes. The CRFS device wrappers need it for pdj, pdm, pdn, pdo and pdp, the latch accessors for pjs and pjt, and the buffer loop that calls pdo and pdp for 8-byte elements. Module1 is a partial class spread across files, so any call site I miss becomes a compile error rather than a silent mismatch. I still want to search the project for any reflection or string-based lookups of these names, though that seems unlikely.

Nothing about the semantics moves. DestroyHardwareManager still closes the manager before the flag check, so a caller that owns the storage and passes flags with bit 0 clear still gets teardown without a free. The read wrappers still seed the call with the existing value, so rtrnVal must still point at an initialised value. The width arguments stay 8, 16 and 32, in the same positions.

For tests, a build is the main check. Beyond that I'd pin down a few things. A byte, word and dword read each return the register value and fall back to the prior contents when the request fails. Writes pass through the matching width. DestroyHardwareManager frees memory only when bit 0 of flags is set. The abort path still reports true only when every device accepts the abort.